The dtExped and dtValid elements in the serialized XML come out day-first, like 05-03-2021. The consuming side expects year-first dates like 2021-03-05, so the output is misread or rejected. Both fields should be written year-month-day, and their doc comments should say so.

Right now DataExpedicao and DataValidade are marked XmlIgnore and are serialized through string wrapper properties. DtExpedStr writes the dtExped element at Order 3 and DataValidadeStr writes dtValid at Order 4. Both format the DateTime with "dd-MM-yyyy" and drop the time. The setters are empty, so the wrappers only matter for output. The fix is to use "yyyy-MM-dd" for both. I'm keeping the explicit format string rather than switching to the xs:dateTime serializer default. That keeps the output independent of how XmlSerializer would treat a DateTime, and it keeps the existing element names and order.

An unset DataValidade still serializes, and it now reads 0001-01-01 instead of 01-01-0001. The doc comment needs to say that. Both summaries describe the day-first format, so they have to be reworded too. Any tests or fixtures that expect the old strings need a look. A test should serialize a known date and assert both elements read 2021-03-05. It should also check that the time part is dropped and that a default date gives 0001-01-01.